The shared status and device enumerations were renamed: SEMObjectStatus now calls a locally created, not-yet-submitted object New instead of Added. The text creative tab page still uses the old names, so it no longer builds. The page should build again and keep its behaviour. Bulk status changes must still skip creatives that exist only locally. The PC URL controls must still be enabled only when a selected creative's campaign device allows a PC URL.

The text creative tab page has three places that set Status to 0 on selected creatives: the selection-state path near the top and two handlers further down. All three use the same filter. They skip anything whose LocalStatus is the locally added state, anything already at Status 0, and anything BeidouUtility.CanUpdateCreative rejects. The names follow the enum's new spelling, so these filters must compare against SEMObjectStatus.New. The meaning stays the same: an unsubmitted creative has no server-side status to pause. The campaign, trade and exclude-site pages are moving to New in the same way, and the interest page moves from LocalDeleted to Deleted.

The URL state logic collects the distinct CampDevice values of the selected BeidouWordCreative objects. It enables _pcUrlStateControler only if one of them matches a particular DeviceType, and it enables the mobile URL controls unconditionally. I am switching that comparison to DeviceType.All. I would rather not replace the Any check with something looser like "not mobile-only", because that would change which selections unlock the PC URL. I still need to confirm that All really is the value for PC-capable campaigns. The campaign page still uses DeviceType.BFL with an "all devices" comment, so the relationship between All and BFL needs a look. The null check on devices is harmless, since Select never returns null.

Other references to the old enum names probably exist elsewhere in the project and need a search. For tests, I want to pin down three things: a New creative with nonzero Status is left alone by the bulk update; a stored creative with nonzero Status is set to 0; and the PC URL controls are enabled only when at least one selected creative's CampDevice is DeviceType.All.